Multi-touch pinch zoom does not work. When two fingers spread apart or move together, the camera zoom hardly changes, or not at all, no matter how far the fingers travel. The zoom should follow how much the area covered by the touch points grows or shrinks, with each side kept between one pixel and the screen size. Pinch gestures should zoom the main camera in and out smoothly.

The code in NPickManagerBase tracks the bounding box of the touch positions through minPosX, maxPosX, minPosY and maxPosY. It measures the box's area before and after taking in newScreenPos, then passes the negated difference to mainCam.SetCameraZoom. The comments say each size is meant to be clamped. But the code calls Mathf.Min(extent, 1.0f, screenSize), and that returns the smallest of the three values. Each side can therefore never be larger than 1. Once the fingers are more than a pixel apart on both axes, orgSize and newSize are both 1, their difference is 0, and the zoom never moves. The only possible change is the tiny one while an extent is below one pixel.

The fix is to use Mathf.Clamp(extent, 1.0f, NGUITools.screenSize.x), and the same with the y extent and screenSize.y. The lower bound of 1 stops a side from collapsing to zero. The upper bound limits each side to the screen dimension, which matches what the comments intend. Both area calculations need the same change so the difference stays consistent. The zoom step is now in square pixels, which is far larger than before, so SetCameraZoom's sensitivity still needs a look. A test should check that a spreading box with both extents above 1 gives a nonzero negative zoom delta, that a shrinking box gives a positive one, and that extents beyond the screen are capped.